Pages opened through navigation are created with no parent, so they don't appear on the scene's page canvas and aren't layered with the other canvases. A page should be shown on the main scene's page panel when a scene is running. Where no scene runs the navigation groups, it should still work as it does now.

Right now NavigateAsync leaves the current page, links a fresh cancellation source, and calls NavigatableBase.Create with a null parent. The page object therefore ends up at the root of the hierarchy instead of under the page panel that MainScene exposes. That is why pages aren't drawn in the right layer. The fix is to pass the page panel's transform as the parent. I still need to check what Create does with a non-null parent. I'm not using a lookup by name or tag here, since the scene already exposes PagePanel.

There are two edge cases. MainScene can be null where no scene runs the groups, and PagePanel itself may be unassigned. In both cases the parent stays null, so the current behaviour is kept. A test should check that with a scene set up, the created page's parent is the page panel transform. It should also check that with no scene, the page is still created and named "Page". The test harness that wires up the scene's private fields probably needs more of the scene populated for this, such as the loading animators, so that scene-backed navigation can run there.